The player controller keeps repeating a small throwaway pattern. It copies mParameterReflectionAll into a local named Reflection and then uses it once in a timing formula. This happens in the rotate wait and in each stumble branch. The flag-grab code has a similar habit: it assigns a GameObject to a local only to call SetActive(false) on it. These locals add noise to an already long class and make the repeated formulas harder to compare. I'd like these spots tidied so the intent reads directly, with behaviour exactly unchanged.

Player2 is a large MonoBehaviour, and several places compute a duration from the reflection stat. In the rotate coroutine the code sets waittime to (1 − Reflection/100) times ReflectionWaitTime. Five stumble paths set mStumbleTime to (1 − Reflection/100) times StumbleTimeRange plus StumbleTimeBase. Every one of them first declares a float Reflection equal to mParameterReflectionAll and never uses it again. The local adds no clamping, conversion or caching. It is a pure alias followed by a blank line.

The fix is to inline the field into each formula. I thought about pulling the stumble formula into a helper, since it appears five times identically. I'm keeping this to a mechanical cleanup instead. The task is about readability without behaviour risk, and inlining keeps each site visibly equivalent to what it was. A helper can come later if someone wants it.

The catch-flag block is the same kind of problem. For mTargetFlagNum 0, 1 and 2, it finds "/buoyN/buoy_null/flag_00" with transform.Find, stores the result in a GameObject obj, and calls obj.SetActive(false). Chaining SetActive directly onto .gameObject removes the local. A missing object would still throw a NullReferenceException at the same spot it does today, so that failure mode is unchanged. The braces stay because each branch is a single statement on its own line, and keeping them keeps the layout stable.

Now the edge cases. mParameterReflectionAll is read as a float field, so dividing by 100.0f behaves identically whether it goes through a local or not. In the coroutine the value is still read before the yield, at the same point as before, so timing semantics don't shift. In the stumble paths where the formula uses the integer literal 1, it is still promoted the same way, because the right-hand operand is already a float. I also need to check that no later code in these methods referred to Reflection. If any did, removing the declaration would fail to compile. Within the edited blocks the local has no other use, but the compiler will confirm this for the rest of each method.

Nothing else should need changing. These are local inlinings only, no public surface moves, and no other file references method-local variables.

For verification, a play-mode test could set mParameterReflectionAll to a few values such as 0, 50 and 100, trigger a stumble, and check that mStumbleTime equals the formula result. It could also check that the rotate wait matches (1 − value/100) × ReflectionWaitTime. A second test should catch the flag for each mTargetFlagNum and assert that the matching buoy's flag_00 becomes inactive.